Parsing an SIM gateway reply in ParseSIM gives wrong values from Phone onward. Phone reads the same field as Country, and every later field (fax, email, ship-to names, tax, duty, freight, PO number, MD5 hash, CVV codes) comes from the wrong position. As a result, the hash and card-verification results can't be trusted. Each property should hold its own field from the reply.

Right now ParseSIM splits the response on the one-character delimiter and assigns fields by index. Country and Phone both read ret[20], so Phone is a copy of Country and everything after it is shifted one slot early. The mapping then continues straight from Fax at 21 to CVVResultCode at 33. That also ignores the ship-to address, city, state, zip and country, which sit between ShipToCompany and Tax in the reply layout. Counting from the end, Tax and every field after it are therefore off by several positions, not just one. The result is that MD5Hash and CVV2RespCode receive unrelated data.

I'm fixing the indexes rather than adding properties for the ship-to address block, because nothing in this method keeps those values. I note their positions (27 to 31) in a comment so the gap is intentional. Phone through ShipToCompany move to 21–26, and Tax through CVVResultCode move to 32–39. A side effect is that a reply now needs at least 40 fields instead of 34, or the indexing throws IndexOutOfRange, so I update the header comment to say so. The delimiter constraint stays as it is. A test should build a 40-field reply with a distinct value in each slot and check that every property picks up its own field, especially Phone, Tax, MD5Hash and both CVV codes. It should also confirm that a shorter reply still throws.